The shader property IDs and the alpha-format helper on MenuArtSet have meaningless names (gzo, gzp, cxb), as do its slot fields. Code in PlayerController that builds custom skin materials reads and sets textures through these, so anyone reading the material-cloning path cannot tell which texture slot is being touched or what the format check means without jumping to the declaration. These members should have names that say what they are, such as the main texture, the metallic-gloss map and the alpha check, with no change in behaviour.

In PlayerController, the skin material pass reads the diffuse with material.GetTexture(MenuArtSet.gzo) and the metal map with MenuArtSet.gzp. It writes both back onto the cloned customMaterial: the diffuse from slot.Diffuse, and slot.Shadow into the gzp slot when it is not null. Later the alpha copy logic picks AlphaCopyMode.Soft when MenuArtSet.cxb(baseTexture.format) is true or a mask texture exists. In MenuArtSet, gzo is the ID of "_MainTex", gzp is "_MetallicGlossMap", and cxb returns true for any format other than RGB24. The names hide all of that.

I am renaming them on MenuArtSet to TextureMain, TextureMetallicGloss and HasAlpha. That matches the existing TextureAlpha neighbour, so the three shader IDs read as a set. I could add local constants in PlayerController instead, but then two names would exist for the same ID, and CStadium would keep using the opaque one. The values and the RGB24 comparison stay exactly as they are. While I am in MenuArtSet, the slot fields gyy, dc and gzv become TextureName, Texture and Slots, and the comment that mentions dc is updated too.

Every reference has to move together or the build breaks. That means these five PlayerController call sites, CStadium's ground texture reset, and MenuArtSet's own loader and draw loop. Other files may use the old names as well, and the compiler will flag any I miss. No test is needed for behaviour, since nothing changes at runtime. A clean build, plus a quick check that custom skins still get their diffuse and metal maps, is enough.